Under Mono, the task labels at the top of the program editor show no text, so users cannot see the task columns. A stray selection list box also appears when the editor loads. The labels should show their text and the list box should stay hidden until it is needed.

In the load routine, each lbTASKpro label is made by CopyLABEL from the template dlbTASKpro and shifted right by X times the template width. It takes the template's size and is added to the form, probably behind the menu strip. The template is shorter than a line of text. Windows still renders the clipped text, but Mono draws nothing. Setting AutoSize to True lets each label size itself to its text. Calling BringToFront keeps it above the menu strip, where the template sits. I am leaving CopyLABEL and the template as they are. Changing the designer height would also work, but the cause would stay hidden in the form layout.

Autosizing can make a label wider than the template. Neighbours still step by the template width, so a long task name could overlap the next label; that needs a look. At the end of load I also set lstSELECT.Visible to False so it is hidden at startup. Whatever shows it later probably still sets Visible to True, which I should confirm. A check under Mono should confirm the task labels show text, receive double-clicks, and that lstSELECT is not visible right after load.